The "Tiny" test avatar still carries a LeftHand bone, but no test needs an avatar hand any more now that the body-part rule tests are being reworked. I want the fixture cut back to Hips, Spine and Head so it holds only what the remaining tests use and its description stays accurate.

The Vrm helper builds a small humanoid by hand. It creates Hips, Spine and Head, plus a LeftHand hung off Spine at x 0.5, and registers each of them on the Animator with SetBoneTransform. The only reason for LeftHand was the rule test that picked option 18 in pt_sel_bodyparts and checked that the part re-parented under LeftHand. That test is being replaced by a narrower one that only checks that a bone the avatar lacks, LeftFoot at option 6, leaves the part under Area_Obj with bone LastBone. With that assertion gone, the hand is an unused node that makes the fixture look more complete than the tests need. So I'll drop both the node and its SetBoneTransform call, and fix the comment above the method so it lists only Hips, Spine and Head.

Head has to stay, because the job tests still expect bone 10 (Head) in the saved project and look the bone up on the loaded VRM. The 1.6 top height and the Face and Body meshes stay as they are. Before finishing I'll search the other tests for any remaining use of LeftHand or option 18. Option 11 in the export test probably maps to some other bone, but I'll confirm it doesn't depend on the hand. The LeftFoot test should keep passing unchanged.